If I pause a run and then leave to the menu from the pause screen, the next game I start from the menu is still paused. Starting a new game should always begin unpaused. I'd also like the tests to cover this route, and to check that a second sign-in tap in a later session signs the player out: afterwards the leaderboard should show nothing and the saved "loggedInOnce" should read "0".

The pause test today only checks the plain toggle. Tapping Pause freezes the Game and Wall1 objects and shows PauseText. A second tap hides the text and the walls move again. Nothing covers pausing, going back through PauseMenu, and starting again. The game-start setup in GraphicalUserInterface clears Score and NewHighscore and puts the walls back at their start positions, but it never touches `pause`. So a flag left true from the last run goes into the new one. The simplest fix is to clear `pause` right there, next to the other per-run state. I don't want to clear it on the PauseMenu tap instead, because then any other way back to the menu would still have to remember to do it.

To cover it, the pause test goes on from where it stops now. It pauses again and taps PauseMenu, then checks that the menu's "Play [Play]" button is shown. Then it taps Play, waits 60 frames, and checks that the Game object is at (0.00, -5.00, 0.00). I expect that reading in a run that started unpaused, though I should confirm the value against a clean start.

The sign-in test gets a similar check on its second session. After Achievements it taps SignIn and then Leaderboard, and asserts that no "leaderboard " line is printed and that the saved "loggedInOnce" is "0". That should show a second SignIn tap signs the player out. I still need to check that the sign-in code already behaves this way rather than assuming it.